Weld data objects have no way to be duplicated. To get an independent copy of a groove weld (its sizes, length, volume, mass, time, rod length, intermittent settings and its entity and curve lists), a caller has to rebuild it by hand. We want a proper copy operation so edits to the copy leave the original untouched.

Today AWeldData has a constructor taking entity and curve lists, an internal parameterless one, and a deserialization one. None of them copies an existing instance. GrooveWeldData only forwards the list constructor, so the base fields can't be reached from a subclass copy. I'll add a protected copy constructor on AWeldData that chains to the list constructor with other.entities and other.curves, so the lists get copied the same way that constructor already copies them. Then it assigns sequenceId, displayName, size1, size2, length, volume, mass, time, rodLength, createdInVersion, isIntermittent and interData.

interData is a plain reference assignment. If it is a mutable reference type, the copy probably shares it, and that needs a look. GrooveWeldData gets a public copy constructor that chains to the base one and copies buttWidth, faceOffset, trajectoryLength, penetration, sides and type. Other weld subclasses will probably need the same. A test should check that every field matches after copying and that changing the copy's entity or curve list leaves the original's lists unchanged.